The FTP settings dialog, like the other windows, hard-codes its error caption ("エラー") and its base font ("Meiryo UI", size 12) as literals. These are repeated across the app, so changing them means hunting down every copy. They should come from one shared place so all windows stay consistent.

In this FTP settings window, the missing-password branch restores `txtFtpPassword.Text` from `_beforePassword`. It then calls `MessageOutput.Error` with the literal caption "エラー". Separately, `initSubWindow` sets `FontFamily` to "Meiryo UI" and `FontSize` to 12. The same caption literal appears in the main window, the firmware transfer dialog, the util validation helpers and the content tabs, and the font pair in the main window and the firmware transfer dialog, so they can drift apart.

I'll point the caption at `MessageOutput.CAPTION_ERROR` and the font at `ComConst.FONT_NAME_BASE` and `ComConst.FONT_SIZE_BASE`, defined once, and update every caller together. This is better than a per-window base style because `initSubWindow` already sets these values in code. The message text itself stays inline here. The constants need to hold the current values so nothing visible changes. A check should confirm the dialog still shows "エラー" and renders in Meiryo UI at 12.